Baskets never respond during play today: the basket handling that should resolve a level's grid and hook up input is switched off until the baskets-and-items part is built. The level being played should expose its baskets' grid by id, so basket selection and drag work on each new level.

The basket controller's load and unload handlers sit behind a BASKET_PLAY_JOINED guard because they call levelSystem.TryGetUIGridById, and LevelSystem has no such method yet. So once the guard is dropped, LevelSystem needs a way to answer "is this grid id the current level's grid, and what is it". The load and unload events now carry a GridID, which is the level's number. So the simplest match is to compare the id against currentLevelNumber. On a match it hands back a UIGrid carrying that id, and on any other number it returns false with a null grid.

One thing I'm unsure of: UIGrid also has an ObjectDataContainer, and this lookup leaves it unset. The basket controller reads uiGrid.ObjectDataContainer on load, so that wiring probably still needs a look. A test should pin down two cases: the current level number returns true with a matching GridID, and any other id returns false with null.